The parameter property manager page misbehaves when it is opened more than once or used in assembly contexts. Row clicks can fire the handler several times. Selecting a sketch point handle inside a component selects the wrong entity or nothing. The save-parameter-list checkbox throws when it has not been created. Row clicks should act once, handles should select correctly in components, and the checkbox accessors should not crash.

ParameterRowClicked is attached to the static ParameterListControl.OnMouseDown event each time the page is shown. It is never detached, not even in DisposeControls. Because the event is static, every reopen adds another subscription, and each one keeps the old page instance alive. One click then runs the handler once per past opening. The fix is to unsubscribe in DisposeControls and also unsubscribe right before subscribing when showing. Doing it at show time covers the case where dispose was skipped, and since removing a handler that is absent is harmless in C#, the call is always safe.

In the handle-matching loop, the matched point is selected with point.Select4 directly. When a component is involved, that point probably belongs to the component's model document rather than the assembly context, so it needs to be mapped with component.GetCorresponding first. The cast to SketchPoint may yield null, so I guard before selecting. When there is no component, the original point is used as before. Separately, _SaveParameterListCheckBox can be null when the page has not built that control. The setter should then do nothing and the getter should return false. Tests should open and close the page twice and check the handler runs once per click. They should also call the checkbox accessors before the control exists.